The licence list presenter no longer builds now that the licence model sits in the library's `LicenseManagerLib.Model.License` namespace, where the row class `License` carries a string `ProtectionType` property next to the `ProtectionType` enum. Inside the presenter the bare name `ProtectionType` stops meaning the enum, so the comparisons behind the remaining-time text, the validity and status strings, and the "is active session" flag fail to compile. The presenter should build again and show exactly the same text and flags for account, dongle, NetLock and unknown bindings as before.

The presenter decides several pieces of display text by comparing a licence's binding against enum members. Account-protected unbound licences count down and show "0 days" once expired. An accepted dongle licence reads "Valid" only when its key is among the connected dongles. A bound NetLock licence always reads "Valid". An unbound dongle licence reads "Unavailable". An unknown local status on an account licence asks the user to authorize when no user is signed in. A container licence counts as an active session only if it is active and its binding, parsed with `ProtectionTypeConverter.FromString(License.ProtectionType)`, is not `Unknown`. All of these write the enum as plain `ProtectionType.X`.

The cause is name resolution, not logic. The row class now exposes `ProtectionType` as a string holding the enum's name. The library itself works around the same clash with a `PT` alias at the top of that class's file. In the presenter, the simple name `ProtectionType` probably binds to a member of that name, maybe on the presenter or reached through `License`, before it reaches the enum type. So `ProtectionType.Account` is read as member access on a string and the build fails. The `RemoteStatus` and `LocalStatus` comparisons have no such competing member, so they can stay as they are.

I'll write each enum reference with its full name, `LicenseManagerLib.Model.License.ProtectionType`. I could add a `PT` alias at the top of the file as the model does, or rename the string property, but renaming touches every consumer of the row class. An alias is one more indirection a reader has to look up. The fully qualified name is long, but it is explicit, local to the lines that need it, and leaves the usings alone. The comparisons and their branches stay exactly the same, so behaviour is unchanged.

There are some edge cases to keep in mind. The enum declares `Software` as an alias of `Soft`. None of these comparisons touch that pair, so that is fine. In the active-session check, `FromString` gives `Unknown` for null, unparsable or undefined text, and that still makes a container an inactive plain licence, as the Russian comment intends. Other presenters or views that use the bare enum name may hit the same clash and still need a look.

A test should pin the output strings for each binding: an expired unbound account licence gives "0 days". An accepted dongle gives "Valid" or the not-connected text depending on the connected keys. NetLock gives "Valid". An unbound dongle gives "Unavailable". An unauthorized user with an account licence in unknown status gives "Need authorize". A container licence whose binding string is empty or unrecognised is not reported as active, while an active container with a known binding is.